Several namespaces in the project have opaque or merely numbered names, such as DQt3pIdq8jZQtE08W4t or Visitation2, that say nothing about their contents. That makes imports and qualified type references, like the ExpressionNode type in the Transform override, hard to read. I want every such namespace to have a descriptive name, used consistently across the project, with no change in behaviour.

This file imports a mix of readable namespaces and unclear ones: Descriptors2, Trees2, Visitation2, Visitors2, and several random-looking identifiers. The Transform override also spells out its parameter and return type through one of those unclear namespaces, because ExpressionNode alone is ambiguous. Other ExpressionNode types live in namespaces like Syntax, so I keep the fully qualified form and only swap the namespace name, here to Reachability. The renames are project-wide, so they have to land everywhere at once. In particular, this override must still match the base CodeNode.Transform signature exactly, or it stops compiling.

I leave each using directive in its current slot instead of re-sorting, so the edit stays a pure rename and is easy to review. Behaviour must not move. Transform still calls base.Transform first, then returns the binding's result when a binding exists and the input node otherwise. I still need to check that the new names, such as FlowAnalysis sitting next to the existing Visitation, clash with no existing type or namespace. The main check is that the whole solution builds and existing tests pass unchanged.